Several WPF views in DichiarazioniOfflineWPF2017 have three problems. Their scroll panels are sized from the full primary screen height, so the bottom of the window ends up under the taskbar. A notification message with no Sender crashes the handler. After a view is disposed, it can still receive messenger notifications, and its handler then reads a mediator that has been set to null. Panels should fit the visible area, senderless messages should be ignored, and disposed views should get no more messages.

In this view, the sizing method sets the height of svAnagrafica, svAltroGenitore and the other scroll areas to _ScreenHeight minus the header, footer, title and toolbar-footer heights. For example, 1080 - 60 - 30 - 44 - 60 = 886. That figure ignores the taskbar. I'll base it on _WorkareaHeight instead, which gives 1040 - 60 - 30 - 44 - 60 = 846 in the same example. The chrome heights stay as they are. The notification handler switches on msg.Sender.ToString().ToUpper(), which throws when Sender is null. With a null-conditional call the switch gets null, matches no case, and falls through, so the message is ignored. That is simpler than an explicit guard and does the same thing.

IDisposable.Dispose disposes _mediator and sets it to null, but the view stays registered with Messenger.Default. A later message would run a handler that reads _mediator and fails. I'll call Messenger.Default.Unregister(this) first, so no handler runs once the mediator is gone. The null-Sender and Dispose fixes apply to the sibling views, and two of them also get the sizing fix. In one of them, Window_Loaded should also unregister before it registers, so that loading twice does not leave duplicate handlers. Tests should check three things: the panel height equals the work area height minus the chrome heights, a null-Sender message does not throw, and sending a message after Dispose does not call the handler.